Other players' flights and guard escorts look wrong on my screen. When the server says another player is flying somewhere, the client only slides them along the ground plane at their normal move speed. It ignores the height they are climbing or diving to, the flight speed and the flight animation, and they don't turn along their heading. The guard effect another player has equipped is never shown on them either. Flights should follow the server's destination height, speed, animation and facing, and the guard effect from the player's data should appear on them, with later changes replacing it or removing it.

Today this player class has a single fly move. It takes a destination, stores it in m_FlyDest, sets the fly state to STATE_MOVE and faces the destination. UpdateFlyMove then steps toward the destination on a flat vector that keeps the current y. It moves at MoveSpeed times the frame time and snaps x and z when it arrives. That is fine for a local click-to-fly, but the server's fly message for another player carries more than that. It has the target position with its height, a vertical direction, a horizontal direction, a speed, an animation id and whether to turn. None of it has a way in, so remote players never change altitude and always move at walking speed.

I want a second entry point for the server move rather than changing the existing one. Callers of the flat move keep their behaviour if that one explicitly resets two new fields: a per-move speed, where -1 means use MoveSpeed, and a flag saying whether to follow the destination's height. UpdateFlyMove then builds its target either as m_FlyDest itself or as m_FlyDest at the current y. It steps along the full delta, so one code path serves both moves. The new entry point does nothing unless the player is flying, which matches the guard the old move has. I don't need vertDir for the position because the destination's height already carries it. I keep it in the signature so the handler can pass the message through unchanged.

Now the edge cases. A speed of 0 or less falls back to MoveSpeed, so a bad packet can't freeze the player in STATE_MOVE. The arrival check dist <= step runs before the division by dist, so a zero-length delta snaps to the target instead of dividing by zero. Facing uses Position + horDir only when bFaceTo is set and horDir has some length. A zero direction would turn the model toward itself. A negative animation id skips the animation. I play it through SetObjAnimState with STATE_OTHER, and I'll expose that as its own method so other fly notices can trigger climb or dive animations without moving.

For the guard effect I keep the current effect id, with -1 meaning none. Showing a new id stops the old effect if there is one, stores the new id, and plays it if it is above 0. An id of 0 or less takes the effect off. This way repeated updates never stack two effects, and clearing is the same call. Init calls it with initData.m_nShouHuId after the name board is set up. ShouHuLogic, the follower object, is separate and I leave it alone.

Other things need a look. The network handler for the remote fly packet has to call the new move. Something has to call the guard update when another player changes escort. Obj_Init_Data must carry m_nShouHuId and get it filled from the spawn message. I should also check that StopEffect and PlayEffect accept the same ids the server sends.

A test should pin down a few things. A server fly move reaches the destination's x, y and z at the given speed and then returns to STATE_IDLE. A non-positive speed uses MoveSpeed. The old flat move still keeps the current height after a server move has set the flag. Calls are ignored when the player is not flying. Switching the guard id stops the previous effect before playing the next, and passing 0 leaves no effect playing.